Several tests start a career from the main menu with the same copied sequence: tap Challenges, pick the first challenge, click START CAREER. One copy even does the button click by hand. The sequence should live in one place, so every test starts a challenge the same way the user does and the setup stays consistent.

This test, like at least one other, begins by tapping "Challenges" on the current page. It then takes SportLeague.Instance.Challenges[0], taps its title on the ChallengeMenu, and clicks "START CAREER" on Settings. The other copy skips the fixture's Click. It finds the Button among the descendants, sends SendClicked, and runs the UI loop itself. So the two copies can drift apart, and any change to the menu flow has to be made everywhere.

I'll put a static helper in AppFixture next to Tap and Click. It takes the App, does the three steps through the existing helpers, and returns the challenge, because callers still need it for assertions such as Assert.Same against SportLeague.Instance.Challenge. Using Click also replaces the hand-written SendClicked path. Whether Click runs the UI loop the way that copy did still needs a look. The tests keep their own later steps, such as CloseAllPopups here. They should still pass unchanged, with the Pro flag staying false and the started challenge being the one that was picked.